The Excel add-in hard-codes worksheet column and row positions everywhere. The error column is 7 and the expiry column is 6 in the error-marking code. Elsewhere, data starts at row 5 and name, email, mobile, description, total, status and link sit at fixed numbers. Any change to the invoice sheet layout means hunting down scattered literals, and one missed number silently writes errors or reads data from the wrong cell. The column and row positions should be defined once and referenced by meaning, so the layout can change safely.

Right now setError writes the "Error" header into Cells[4, 7] and styles it, but only if it isn't already there. It styles and appends to Cells[row, 7], and it redraws the right edge of F3:F303 when col == 6. removeErrorMsg clears Cells[row, 7]. Each of these repeats the same number with no name. The validation loop, the resend loop and the link lookup do the same with 5 for the first data row and 1–7 for the fields. Column 7 means "error" on one sheet and "payment link" on another, and column 6 means both "expiry" and "status". That overlap is why readers need comments to decode the numbers.

I'll reference shared named positions instead: colError and colExpiry here, and colName, colEmail, colMobile, colDesc, colTotal, colStatus, colLink and rowData in the other files. I'm keeping separate names even where the numbers coincide, like error and link, or expiry and status. That way each use states its meaning, and the layouts can diverge later. The values must match today's literals exactly so behaviour doesn't change. The definitions should sit somewhere all these classes can reach, and I still need to confirm where that is.

Some literals stay for now. The header row 4 and the hard-coded "f3"–"f303" range still assume column F and row 303, so changing colExpiry wouldn't move that border fix. Comments that mention "column G" or "column 6" will go stale too. A test should run validation on a sample sheet and check the error text lands in the same cell as before. It should also check the header appears once, the right border on F is redrawn after an expiry error, and removeErrorMsg clears the same cell.